The test harness can queue an action to run on the next modal dialog the program opens. Today that is unreliable under Mono. The same dialog can be picked up again by later timer ticks and consume more queued actions. If an action throws, the exception escapes onto the UI thread and the test has no record of it. If an action leaves the dialog open, the test hangs. At process exit, Mono's Form finalizer can crash on forms whose owner's font is already gone. Each queued action should run on exactly one newly opened program dialog, failures should be reported, the dialog should always be closed afterward, and exit should be clean.

At present `AnswerMessageBoxes` walks `Application.OpenForms` on each tick. When `DialogActions` is non-empty and a form is modal, visible and from the DORTELOR assembly, it dequeues an action and posts it through `marshal.BeginInvoke`. Nothing records that a dialog has already been handled, so a dialog that is still open on the next tick gets the next action too. The action runs bare, so an exception lands in the message loop, and if the action does not dismiss the dialog, `ShowDialog` never returns. The `f.Visible` check also misleads on Mono, where a closed dialog stays Visible and stays in `OpenForms`.

I plan to rename the queue to `OnNextDialog` to fit the new contract: one action per newly opened dialog, with the dialog closed after. A `dialogsSeen` set guards against repeats. `dialogsSeen.Add(f)` returns false for a form already claimed, so folding it into the condition both claims the form and skips it next time. Each tick drops entries that are no longer in `OpenForms`. Because Mono keeps closed dialogs listed there, I also remove the form from the set after its action is done. I drop the `Visible` test because it is not reliable on Mono. I post with `f.BeginInvoke` rather than through `marshal`, so the call goes to the dialog's own handle. The body is wrapped in Try/Catch/Finally. An exception message goes into `Shown` with an "OnNextDialog: " prefix, so tests can assert on it. The Finally closes the form if it is not disposed and still visible.

For the exit crash, I keep a `formsSeen` set of every form observed during the run. On `AppDomain.ProcessExit` I call `GC.SuppressFinalize` on those forms plus any still open. That sidesteps the finalizer touching a dead owner font, at the cost of skipping cleanup that no longer matters at exit.

The callers in ExcelOutputTests have to switch from `DialogActions` to `OnNextDialog`, and any other users of the old name need a look. A test should pin down three things. Two queued actions must land on two separate dialogs, not on the same one twice. A throwing action must surface its message in `Shown` while the dialog still closes. An action that leaves the dialog open must still let `ShowDialog` return.